Several loops in the forms and controls use cryptic abbreviated variable names such as facto, cgd, xgg, lrx and fil. These make the code hard to read and maintain. The loops should use descriptive names, and behaviour should stay exactly the same.

In the project form's module menu builder, the loop over ModuleProviderFactory.This.GetModuleFactoryList() names its iteration variable facto. Each factory with ProjectModule set and Hidden not set becomes a BarButtonItem, with its Name as the caption and its Code as the tag. The abbreviation is only a readability problem and does not cause any fault. Renaming it to moduleFactory makes the intent clear. The same cleanup applies elsewhere: cgd becomes component, xgg becomes group, lrx becomes wfsLayer, and fil becomes file. I also replace the Library alias with a plain using of MelteDor.SymbolList.

This is a rename and nothing more. I keep the odd leftovers, such as the constant hidden flag and the repeated assignment to item.Description, so the logic is untouched. For each new name I check that it doesn't shadow a field or local already in that scope. group, for example, already names a parameter in the components tree control, and I still need to confirm the renamed using variable in the other method doesn't collide with it. No new test is needed. A successful build plus the existing menu and preview behaviour is enough.